When a selection filter is converted into a parameterized expression, only the "equal" and "not equal" operations come out valid. Comparisons, ranges, periods, LIKE, STARTSWITH, true/false and null checks produce string literals jammed against parameter references, or keywords left outside the quotes, so the result cannot be evaluated. Operators joining filter items also run into the next field ("and[Amount]"). Every supported operation should yield a well-formed concatenation of quoted text and parameter values, with operators spaced off from their neighbours, so reports using these filters actually work.

The converter builds each filter item from a format template where {0} is the field and {1} and {2} are the already-rendered values. In the parameterized form a value can be a bare parameter reference such as [Pm-Amount], or a delimited pieces like "#" & [Pm-From] & "#", so the template must be a chain of string literals joined with &. Today only crSelectionOperationEqual and crSelectionOperationNotEqual put an & before {1}. The other comparison templates close the quote and put {1} straight after it, giving something like "[Amount] < "[Pm-Amount], which is two adjacent operands with nothing joining them. A comment even records this difference, but it is a defect rather than a design choice.

The range and period templates are worse: they open and close quotes around each half and leave AND or OR bare between a value and the next literal. IsTrue, IsFalse, IsNull and IsNotNull put TRUE, FALSE, "is Nothing" and the NOT ( ... ) wrapper outside the literal. Like, NotLike, StartWith and NotStartWith do the same with their keywords. None of these can be evaluated as a string expression.

I want every template to keep all fixed text, keywords included, inside string literals and to join values with &. For a single value that means "{0} op " & {1}. For two values I keep the connective inside one literal, so the template reads "{0} >= " & {1} & " AND {0} <= " & {2}, and the field name repeats inside that middle literal instead of being re-quoted. For the negated forms I move NOT ( into the opening literal and close it with & ")". Templates with no value, like IsTrue or IsNull, become a single literal. The other option would be to build these strings in code per operation. But the template switch is already the single place that decides the shape, and Equal already shows the right pattern, so rewriting the strings keeps the fix local and consistent. I drop the now-misleading comment.

Separately, GetOperatorFilterExpression appends the operator with no padding, which is where "and[Amount]" comes from. I will pad it with a space on each side. Equal's template still ends with a trailing space, so an Equal item followed by an operator will produce two spaces before "and". That is harmless, and the existing expectation for the common converter has to move from "and[Amount]" to "'USA'  and [Amount]". That expectation changing suggests the common converter also goes through this method, which is worth confirming so I don't change output elsewhere by surprise.

Edge cases to keep in mind: NotInRange's inclusive branch has no space between {0} and <=, and that stays as it is. Date and string values arrive already wrapped with their delimiters, so the templates must not add quotes or # themselves. The list-based operations (OneOf, LikeOneOf, StartWithOneOf and their negations) use a different bracketed shape, and I'm not touching them in this pass.

The tests should pin the exact output for a parameterized LessThan ("" & "[Amount] < " & [Pm-Amount]), for an inclusive InRange over date parameters showing the # delimiters concatenated around each parameter and AND inside the middle literal, and for NotLike with a string parameter showing the ' delimiters and the closing & ")". Together with the updated common-converter spacing, these cover the single-value, two-value and negated-wrapper shapes as well as the operator padding.